The four-player intro/outro HUD popup chooses its animation by looking up a separate local enum, not the tournament type it already switches on. That second mapping can drift from the rounds. The semifinal, final and consolation final should each play their own animation, keyed directly by the tournament type.

Today the popup switches on CommonDefine.TournamentType. In each case it sets m_playAnimationName from m_animNames, using a separate eType value: SEMIFINAL, FINAL or CONSOLATIONFINAL. It then turns on the matching objects, such as goSemiFinal or goFinal. That keeps two parallel enums for the same concept. If eType's numbering does not match the tournament types, or the animation list is laid out by tournament type, the wrong clip plays for a round. I will index m_animNames with the tournament type's own integer value in all three cases. That way the switch and the lookup share one source of truth. I am not adding another translation table.

The catch is that m_animNames must now be ordered by TournamentType's numeric values, not by eType's. I still need to check how that array is filled, whether in the inspector or in code, and whether eType is used anywhere else or can go. The consolation-final branch reads semifinal.IsWin(2), and the final branch uses the semifinal result of player index 2 to pick a marker; that logic stays as it is. A test should confirm that each tournament type yields the animation name for that round.